The mobile document pages write uploads and pictures to a hard-coded Windows drive path and build paths with backslashes. Because of this, publishing or editing a building's documents from the phone fails when the server uses a different location or forward-slash paths. Storage should come from configuration, with paths that work there.

This page builds the big-picture and small-picture folders as sDocPicPath plus a backslash and then the check date, or sDocPicPath plus "\small\" and then the date. When it edits an existing file, it takes sNewPath from the "WebVote.docPicPath" setting, collapses doubled backslashes, and then swaps "DocPic" for sBuilding to get the building folder. That derivation depends on the pic path containing "DocPic" and on backslash separators. On a host with forward slashes, Directory.Exists and CreateDirectory get names with literal backslashes in them, and the prefix strip against sFilePath no longer matches.

I'll switch the separators to "/" and build sNewPath straight from the "WebVote.docPath" setting plus sBuilding plus "/", which matches how the sibling upload pages now form their save paths. The "DocPic" replace probably becomes a no-op, but I'm leaving it in. The trailing Replace of backslashes on tPicPath still strips any leftovers. A test should publish a document with a photo from the phone and check that the file lands under the dated folder and its small folder.